Several test classes each work out on their own whether a UI part is actually visible, and they do it differently. The hero tests reach into GameSession's private load context through reflection to call the player's Find. The equipment tests send a "down" command and read its reply. The new-player tests read the text of a "click" reply. These checks can disagree about what counts as shown, and they break whenever the private field or the command wording changes. The tests need one shared way to ask a game session whether an active object at a path is visible, matching how click finds it.

The hero test class has a private Part helper. It uses reflection to read GameSession's non-public "context" field, casts it to AssemblyLoadContext, and picks the "Player" assembly by name. Shown then looks up Player.GamePlayer on every call, gets its static Find method, and invokes it with the path. This works, but it depends on a private field name and on the assembly layout. Other test classes do the same job through command text instead. One checks whether "down PATH" starts with "nothing". Another checks whether "click X" starts with "nothing to click". That is three notions of "shown" with three ways to fail.

GameSession already resolves gamePlayer in its constructor and keeps the Execute MethodInfo. So the clean fix is to take the Find MethodInfo next to Execute there and expose a public Shown(string path) that returns whether find.Invoke(null, new object[] { path }) is non-null. I keep the doc comment's point: screen leaves out images with blank sprites, so a tag image whose sprite is blank can be active and clickable yet absent from the screen text. That is why these checks cannot just search Screen() output. I prefer this over keeping a per-class helper, because the session is the one place that legitimately owns the context. The command-text probes also depend on how "down" and "click" word their replies. Find asks the real question directly.

Once Shown exists, the hero class no longer needs System.Reflection or System.Runtime.Loader, so those usings and both helpers go away. Every call becomes game.Shown(Row + p): the thirteen-entry tag array, the zhuli toggle check, ZHTag and RJTag. The equipment class drops its "down"-based helper and calls g.Shown. The new-player test can pass game.Shown as the predicate for Assert.Contains over Arrow1 and Arrow2. For shouzhi it can assert True instead of matching "nothing to click".

One edge needs care. The old "down" and "click" probes might not mean exactly the same as Find returning non-null. For example, "nothing" might also come back for a path that matches nothing at all. So I should confirm that each converted assertion still expects the same truth value. The doc comment says Find matches an active object ending with the path, which fits the short names like "Image_th1" used in the equipment tests. Also, Find is static on GamePlayer, so invoking with a null target is right, the same as Execute.

No new test is needed. The existing assertions pin down the behaviour, with expected true and false values mixed across hidden and visible tags: Image_th1 against Image_th2, CSTag on different rows, and a zhuli tag that goes hidden after the toggle. If they all still pass, the shared check agrees with what the three old ones meant.